When the timer pops the tooltip, it appears with nothing usable painted in it: no background, no border and no text. The hint should render normally, with the standard background, border and message, so users can actually read it.

The constructor builds the ToolTip in an object initializer with UseFading and UseAnimation set. It then sets up a Windows Forms timer that is enabled and stopped at once, and wires its Tick to timer_Tick, which pops the tooltip. No handler is attached to the tooltip's Draw event. The initializer probably turns on owner drawing, which I still need to check. If it does, the tooltip expects the owner to paint it, and with no subscriber to Draw nothing gets drawn, which fits the empty popup.

I could drop owner drawing altogether. But it is probably set on purpose, so I keep it and subscribe a small handler in the constructor. The handler calls DrawBackground, DrawBorder and DrawText on the event args, in that order, so the text sits on top of the background and border and the tooltip looks like a standard one. Subscribing once, next to the initializer, avoids attaching duplicate handlers. A manual check should confirm that after the timer fires, the tooltip shows its text inside a bordered background.